Orders saved under the old "Paid" order status lose their payment state when they are brought up to the current status values. They show as completed but no longer as paid. They should list as Completed with a Paid payment status, so already-settled orders don't look unpaid.

In `OperationalRepository`, each stored order's `Status` runs through `NormalizeOrderStatusValue`. When the result differs from what is stored, the code writes the normalized value back and marks the record changed. The old "Paid" value meant both "finished" and "settled". Normalizing turns it into an order status only. `PaymentStatus` is left as it was, probably unpaid or empty for rows from before the payment split, so the payment information is dropped.

I could make `NormalizeOrderStatusValue` return a pair. But it only maps order status values, and only this migration spot needs to know that "Paid" carried payment meaning. So inside the existing branch where the value changes, I set `PaymentStatus` to `PaymentStatus.Paid` when the stored status, trimmed and compared case-insensitively, is "paid". That way variants like " paid" are covered. The same branch also flags the record as changed, so the payment status is saved with the new status.

A test should store an order whose `Status` is "Paid" and set no payment status. It should then read it through `GetOrdersIndexAsync` for its branch and expect the pair Completed and Paid. This pins down both the status mapping and the kept payment state. It is probably worth checking that the index read path actually runs this normalization.